Several identifiers carry spelling mistakes. One is the includeExtention parameter of GetFilenames, which callers pass by name. Others are extendetBasisPath and the bank mapper method HoleHoechtseBankNummerFuerBank. They should be spelled correctly so the API reads properly and stays consistent and searchable.

GetFilenames takes a boolean named includeExtention. It uses it to choose between Path.GetFileName and Path.GetFileNameWithoutExtension for each file that Directory.GetFiles returns for the pattern. The behaviour is fine, but the misspelled name leaks into callers. Those callers use named arguments, such as includeExtention: false when reading the label report names and includeExtention: true when copying reports. Renaming the parameter alone would break compilation at those call sites. I have to update every named-argument use along with the declaration. Positional callers are unaffected.

While I'm at it, I'll fix the other typos in the same area. The local extendetBasisPath becomes extendedBasisPath. The mapper interface method HoleHoechtseBankNummerFuerBank becomes HoleHoechsteBankNummerFuerBank, together with its implementation and its caller in HoleNaechsteBankNummer. None of this changes logic. I'll search the solution for any remaining uses of the old names, including reflection or string-based lookups. A compile plus the existing tests for file listing and bank numbering should confirm that nothing else is affected.